The chip-stack code in PokerSeat.UpdateChipsStack is harder to read than it needs to be. It keeps a local that is never used, declares a loop counter far from where it is used, and spells out a unit scale by hand. I want it tidied to match a similar cleanup in GameSeat, with no change to how chips are spawned or stacked.

In UpdateChipsStack, originalBet is assigned from newBetAmount and then, as far as I can tell, never read again, so I'll drop it. chipsToGenerate is declared before the stack-clearing loop but only ever written and read inside the denomination loop. Each pass overwrites it with (int)newBetAmount / chipsAvailable[i] before any read, so I'm moving it into the loop body. Nothing carries between iterations, so the arithmetic and the remainder handling through newBetAmount % chipsAvailable[i] stay the same. The spawned chip's localScale of new Vector3(1, 1, 1) becomes Vector3.one, which is the same value.

I'm leaving the spawn call, the spacing, and the targetStack wraparound alone, because the goal is readability, not behaviour. GameSeat gets the same treatment in its matching chip loop, plus a few renames. Keeping both seat classes in the same shape makes them easier to compare. Because nothing observable changes, a test only needs to pin down that, for a given bet, the same denominations and chip counts land in the same stacks as before, including a zero or empty bet and a bet large enough to wrap past the last stack.